The stock item code decides when to hide the "put" button and when to place a unit near an empty spot by comparing item ids against bare numbers: 3212 for the firework and 645 for the dynamite. A reader cannot tell what these numbers mean, and the same values appear in several places. Anyone changing the rules later could easily mistype one. The checks should refer to these two items by name, using the project's existing item-id naming, while keeping the button visibility and placement behaviour exactly as it is today.

Right now the setup code in `StockItem` hides `putButton` when we are not in Winterfell and `sid` is 3212, or when we are in Winterfell or weather mode and `sid` is 645. The sprite branch later turns the button back on for the opposite cases, and hides it again for dynamite in weather mode. `CreateUnit` also checks `_itemSid == 645` and, for that item only, moves the target cell through `GetEmptyPositionNearTarget`. These literals are spread over seven comparisons, and nothing links them to the firework and dynamite items they stand for.

The project probably already has a `Sid` holder of named item ids. I want to reuse it instead of adding private constants in this class. That keeps one source of truth for ids across the game. I still need to confirm that `Sid.Firework` is 3212 and `Sid.Dynamite` is 645, and that they are plain integer constants. If they were enum members, comparing them with `sid` and `_itemSid` would fail to compile without a cast. I also want to check that no other lines in this file still use 3212 or 645 for these items.

This is meant as a rename only. I will keep each condition's shape as it is, including every `==` and `!=` and the repeated dynamite check in weather mode, so that no visibility rule shifts. A test or a manual check should confirm the same behaviour as before. The put button should stay hidden for the firework outside Winterfell and for dynamite in Winterfell and in weather mode. Only dynamite should get the near-empty-position adjustment when a unit is created.